Several WinForms forms capture a WPF Dispatcher in their Load handler and keep it in a field that is no longer used. Control updates from worker threads already go through the form's own Invoke. The unused dispatcher state, and the comments that describe it, should go, so the threading model reads clearly.

In frmEziDebitRestorePayment, the Load handler sets the uiDispatcher field from Dispatcher.CurrentDispatcher. A comment there says work started with Task.Run can marshal control updates back through it. Other forms follow the same pattern. Where their marshalling is visible, it uses Me.Invoke with a MethodInvoker, not the dispatcher. So the field and its comment are probably dead code, and they suggest a path to the UI thread that the code does not take. I still need to check this file's body to confirm nothing reads uiDispatcher. If something did, removing the field would break the build. I would then move that call to Me.Invoke rather than keep the field.

I am removing the field and the capture instead of rewiring the code to use the dispatcher. Invoke is the WinForms-native route and the one these forms already rely on. In each affected form I delete the field and the capture, delete the capture's comments everywhere except frmDebtManagement, and rewrite any comment that says "through the dispatcher" to refer to the form's Invoke. frmISCasesViewer and frmDebtManagement keep their DispatcherTimer, so their Imports stay. In this file, whether the Threading import is still needed is worth checking. The build is the main check. Beyond that, a manual run should confirm that grids still bind from background work without cross-thread exceptions.